The shop panel and the action factory each hard-code the connectivity detector ID as a string literal. If the ID changes, the copies can drift apart. Then the shop or the connection-based actions would resolve the wrong detector, or none at all. Detector lookups should use one shared, authoritative identifier.

Right now AbstractShopPanel has its own private kConnectivityDetectorID, set to "brimenex_connectivity_detector". EnableCustom passes it to ServicesByID.GetService<IBroadcastingDetector> when it builds the StoreClient. ActionFactory has an identical private constant, and GetConnectionBasedAction uses it as the fallback when no detector is passed in. Both copies only work as long as they match the ID the detector is registered under. Nothing enforces that.

I could keep a local constant and just change its value, but that keeps the duplication. Instead I'll drop both private constants and reference the shared ServicesConsts.kDradatiaConnectivityDetector. Any remaining copies of the old literal elsewhere in the project still need a search. I also need to confirm the registration side uses the same constant. Otherwise lookups could return null and the StoreClient would get no detector. A test should check that the ID the detector is registered under matches the one GetConnectionBasedAction falls back to.